Picking Dia as the ERP type is a dead end right now. Every query on the Dia connector (personnel list, personnel details, net attendance, KYK definitions, KYK gross rates and attendance deductions) throws NotImplementedException with "Dia ERP entegrasyonu henüz tamamlanmadı." Callers have to catch that, or never offer Dia at all. Dia should return real data through its web service, like the other web-service ERPs, reading the same default sources that are set for the Dia ERP type. The personnel list should come back in the same shape the other connectors return.

Today every query override in DiaErpConnector is a throw. It derives from WebServiceErpConnectorBase, reports ErpType "Dia", and returns null from GetTokenUrl because Dia works with an API key and has no OAuth. None of the six query methods is async, so the exception fires at the call itself rather than when a task is awaited. That sync-versus-async difference from the Logo Bulut connector only exists because both connectors are stubs, and it goes away once they return data.

I'll follow the pattern the other connectors are moving to. A static Sources tuple comes from Domain.Erp.ErpType.Dia.GetDefaultSourceNames(), and each method calls the base GetTableAsync with the right source name and named filters. Personnel details pass "tc". Net attendance passes "tc", "yil" and "ay". KYK gross rate passes "sicilNo", "yil" and "ay". Deductions pass "yil" and "ay". KYK definitions pass nothing. This mirrors how SqlErpConnectorBase maps each query to a source: all three attendance-style queries go to AttendanceSummaries, and definitions go to EarningDeductions. I could write per-endpoint HTTP handling inside Dia instead, but that would duplicate the base class and drift from the LogoJHR and LogoBulutErp connectors. The fully qualified Domain.Erp.ErpType is needed because the connector's own ErpType string property shadows the enum name.

GetPersonelListesiAsync becomes async so that it can await the table and pass it through PersonelColumns.AddAdSoyad. That keeps the personnel list's columns consistent with the other connectors. The remaining methods stay non-async and return the base task directly. Because Dia has no token URL, I'm relying on GetTableAsync to work without a bearer token and to send the API key some other way. I still need to check how the base class handles authentication, and how it passes filter names to the service, before I'm confident the requests are correct.

Tests should pin down three things. Each method queries the expected Dia source name with exactly the expected filter names and values. The personnel list comes back with AddAdSoyad applied. And none of the methods throws NotImplementedException any more. Any caller code or UI that special-cases Dia as unsupported probably needs a look too.